On Form 1 of a joint return, the EIC entries and the separate filer's rent entries still take input even though the page disables their boxes for a joint return, and Save then drops those values. They should be disabled along with their boxes. The separate filer's rent deduction should also open its scratch pad on a double-click, as the other pad lines do.

The page's code disables gbxeic and gbxseprent for a joint return. The plain layout probably does not place the controls inside those boxes, so they stay enabled and accept entries that Save then drops. I want the layout to put those controls in their boxes, so that disabling a box disables its contents without a per-control check in the page's code. I'll add CLAIM entries to the Lay call. gbxeic gets the exact names chkMaEicClaimInd, txtMaNoQualChdCnt and txtMaElrevanUsRet. gbxseprent gets a prefix match on txtMaRentSep and cboMaRentSep, which covers the name, SSN and state fields. groupBox3 gets txtMaSepRentDedElrevan.

That deduction is a scratch-pad line, so I'll wire its DoubleClick to fnScratchPadValue like the others. Form 1-NR/PY needs the same claims, with gbxInputs holding the deduction, plus the same DoubleClick wiring. A test on the joint sample should check that txtMaNoQualChdCnt, txtMaElrevanUsRet, txtMaRentSepName, txtMaRentSepSsn and cboMaRentSepState all end up disabled.